Two features of the wine application have no automated coverage. The statistic window, opened from the button on the wines form, should show wine counts per type and per country and text counts per language, each grid ending with a "Sum:" row. The button itself should show the total number of wines. The Winegrape Glossary menu entry should open the grape glossary page in the application folder without raising any message box. Both behaviours should be pinned by tests so that regressions are caught.

The existing tests in this class already use helpers such as Start, Seed, Sql, OpenWines, Run, Shown, Opener and WaitText to drive the forms on a UI thread and inspect them. Nothing checks the statistic form or the glossary menu entry yet. I'd like to assert whole grid contents in one comparison, so I'll write a small shared helper that joins each non-new row's first two cells as "name=value" separated by spaces. That gives readable failures and keeps the rows in their order. Skipping IsNewRow matters because an editable grid probably carries a placeholder row at the end.

For the statistic test I seed the usual data, then add a third wine, a red Pinot Noir from France with a Norwegian text. That makes each category have more than one distinct value and makes counts above one appear. Assuming the seed holds two wines, I expect Red=2 White=1, France=2 Germany=1 and English=2 Norwegian=1, each followed by Sum:=3. The cmdLanguage button's text should read "3". I should confirm the seed data really yields those numbers before relying on them. The grid assertions have to run inside Run because the form lives on the UI thread.

For the glossary I register an opener for GrapeGlossary.htm under Folder, click WinegrapeGlossaryToolStripMenuItem, and check that the recorded path matches after trimming. Messages must stay empty so that a silent error dialog can't hide a missing file. If the frmWineStatistic grids aren't reachable as Grid1 to Grid3, or the menu item isn't accessible, those members need a look.